The HIIT timer tests repeat the same reflection code again and again. Every check of the last sound played reaches into the private player field. Every check of a period's length subtracts start_time from wait_time by hand. The two tests that end a session, one by running it out and one by pressing STOP, each repeat five identical assertions about the reset display. The other timer test classes have the same copies. I want these tests shorter and uniform, so that a change to the timer's internals means fixing one place instead of many. What the tests verify must not change.

Right now the HIIT timer tests read the sound through Get<SoundPlayer>(timer, "player").SoundLocation, which is why the file imports System.Media. They read the period length as Get<long>(timer, "wait_time") - Get<long>(timer, "start_time"). This happens in Next and at several points in the full-session test. The end-of-session test and the STOP test then check five things the same way: START on the button, an empty CycleTextBox, "00" in MinTextBox and SecTextBox, and ManualTimer disabled.

The fight timer tests already have their own private Sound and Period helpers that do exactly this, but those take a MainForm. Rather than copying them into this file with a TimerControl signature, I'm moving them into the shared reflection helper class as Period(object owner) and Sound(object owner). That class already hosts Expire and TickWithSecondsLeft on object owners, so every test class can use one version, and the fight timer's private copies go away. Since this file then no longer names SoundPlayer, the System.Media using goes too. The shared helper file now takes that import instead.

For the reset display, a shared helper doesn't fit. Here the cycle box must be empty, while the fight timer shows round "0" in a different box. So I'm adding a private AssertBackAtStart(TimerControl, Button) in this file, with a doc comment saying it is the state that both a session's end and STOP leave. The fight timer file gets its own version with its own checks.

One ordering detail: in the full-session test, the bell.wav check after the final Expire stays as a separate assertion before AssertBackAtStart. Only the STOP path leaves the sound unspecified. The helper checks START first, then the text boxes, then the timer. The original checked the button just before the timer after expiry, but every check still runs on the same state, so nothing a passing run verifies changes. The refactor must not weaken any check. Every assertion the old code made must still be made, either inline or inside the helper, with the same expected values, including Minute / 4 for the first period and minutes * Minute inside Next.

Nothing new is tested here. The safeguard is that the existing facts still pass unchanged in meaning: the warm-up, low, high and cool-down sequence, the clap.wav warning at 10 seconds left, bell.wav near the end of the cool-down and after expiry, and the reset on STOP. Other shared-helper changes in the same effort, such as the test files wrapper and the simplified Set, touch other classes. Set no longer converts enum values, which is probably fine here since this file only sets wait_time through Expire and TickWithSecondsLeft. Still, I should check whether any other test sets an enum field.